When the list of SmartDocs sections handed to the VPM view loaders contains a null entry, building the view throws a null reference exception while matching sections to review response items. A null section should simply match no response item, so that the view still loads for all the valid sections around it.

In both LoadVPMView and the second loader below it, each section is matched to a review response item with reviewResponseItemInfos.Find, using a lambda that compares reviewItem.Id with smartdocsSection.Id. The lambda reads smartdocsSection.Id unconditionally. A null entry in the section list therefore throws as soon as Find tests the first response item. The existing comments already say as much. The Description defaulting just above appears to be guarded, so the lookup is where a null section actually breaks.

The smallest fix puts a null check on the section inside the predicate, in both places, so Find returns null. The existing "if (reviewResponseItemInfo != null)" then skips the cloning and attaching, with no new branch needed. Skipping the whole iteration with a continue would also work. But that could bypass whatever runs later in the loop for that entry, which I would need to check first, so I keep the loop's flow as it is. I also update both comments so they describe the new behaviour. A test should feed a section list with a null in the middle and check that each loader finishes and the non-null sections still get their matching response items attached.